Joint property IDs for measured joints are kept only when the shear model is ROCFALL. The real rule is whether each joint uses its own joint properties, and the option naming should say that. When that holds, each joint's property ID must be kept. Otherwise it should stay empty.

Right now, in both places that fill jointIDToJointPropertyID, the code checks whether measuredJointData.shearModelOption equals MeasuredJointData.ShearModelOptions.ROCFALL. If it does, it copies the joint's JointPropID, taken from jointData in the first loop and from the individual measured joint in the second. The surrounding comment ties this to the ROCFALL shear model, but what really decides it is whether each joint carries its own joint properties. So the enum and its value are being renamed to ShearModelOption.USE_JOINT_PROPERTIES. I am changing the checks here to match the new names and fixing the comment, and I am not adding a second condition. The behaviour stays the same: one option value keeps the IDs, and every other value stores String.Empty in the first loop.

Other files still refer to ShearModelOptions and to ROCFALL, so they need a look too. That means the enum declaration, any UI or serialization that maps the option, and any saved project files that hold the old value name. A test should pin down two cases in both loops. With USE_JOINT_PROPERTIES selected, the property IDs come through as they are. With any other option, the IDs are empty.